In the Car script, some local variables have names that say nothing about what they hold. The dot product used to check whether another car is ahead is called `speeddd`, and the flag that decides whether an enemy may change track is called `temp`. Readers must trace the logic to work out what each one means. The names should describe their purpose, and behaviour must not change.

In the proximity check, when another car is within 8 units, I take the dot of the heading to it with `transform.forward`. If that value is above 1, `nav.speed` is set to 3.55. The variable holding the dot is named `speeddd`, but it measures how far ahead the other car is, not a speed. I'll call it `ahead`. In the enemy track-change routine, `temp` starts true. It becomes false when any probe ray from `points` hits layer 8. After the last probe it also becomes false if the player car is within 6 units. The swap of `is_track1` only happens if it is still true. So it means "the path is clear", and `is_clear` says that.

This is a rename only. The comparisons, the thresholds, the loop condition and the prints all stay exactly as they are. Both variables are locals, so no other code can refer to them. The Coins script uses the same vague `temp` name for a flag that tracks whether any coin is active, so I'm renaming it there in the same spirit. No new tests are needed. The check is that the scripts compile and that slowdown, track changes and coin spawning behave as before.